Several method names in the mahjong action-selection panel and the poker view classes are misspelled. "Changed" is written "Chanaged" in the visibility handlers, such as OnChiViewChanaged and OnViewTypeChanaged. "Pose" is written "Poese" in the click handlers, such as OnClickCreatePoese1 and OnClickSendPoese2. These misspellings make the code harder to search and read, and they spread every time someone copies a name. Please correct the spelling of these names everywhere they are declared or used. Gameplay and UI behaviour must stay exactly as it is.

In this panel, the setters for Can_Chi, Can_Peng, Can_Hu and Can_Guo return early when the value does not change. Otherwise they store the value and call a private handler that switches between the matching _Normal and _Hide objects. The setters for CurrentSelectActionChi and CurrentSelectActionPose1 call OnViewTypeChanaged on the previous view and on the new one. That method lives in the poker view class and toggles between Locked and Normal, showing the select frame only while the state is Locked. When candidates are built, their Pressed events are wired to OnClickCreatePoese1. Its children are wired to OnClickCreatePoese2, and the third row is wired to OnClickSendPoese2, which passes mWaitforAction, Pose1 and Pose2 to SendAction.

Nothing here is broken. The problem is the names. "Chanaged" and "Poese" are plain misspellings, and they repeat across at least three classes. Anyone who searches for "Changed" or "Pose" misses these methods. The other poker view class has the same typo in OnDisplayChanaged and in its own private OnViewTypeChanaged, so the mistake is already spreading.

I am going to rename the declarations and every call site directly. I am not going to add correctly spelled wrappers or mark the old names obsolete. Most of these methods are private, so only their own class can call them. The public ones are OnClickCreatePoese1, OnClickCreatePoese2, and OnViewTypeChanaged on the poker view. Callers inside the project can be updated at the same time. Keeping aliases would leave the misspelling around forever, with no benefit. The bodies stay exactly as they are: the same SetActive calls, the same Locked/Normal toggle, and the same layout hide and show order.

Other classes have to change too. The public OnViewTypeChanaged on the poker view class must be renamed, because this panel calls it. The other poker view class has the private OnDisplayChanaged and OnViewTypeChanaged, which are called from its Display and ViewType setters, and these should be fixed at the same time for consistency. I will search the whole solution for "Chanaged" and "Poese" to catch any remaining uses.

The real risk is anything that finds methods by string rather than by a compiler-checked reference. The compiler will not catch a UnityEvent wired in the inspector to OnClickCreatePoese1. It will not catch SendMessage or Invoke with a method name, and it will not catch reflection. The handlers here are hooked up in code through Pressed +=, so they are probably fine. Still, the public click handlers and OnViewTypeChanaged need a look in scenes and prefabs before I trust that a clean build means a complete rename.

Tests should confirm that behaviour has not changed. Flipping each of Can_Chi, Can_Peng, Can_Hu and Can_Guo should still toggle the matching Normal and Hide objects, and setting the same value twice should do nothing. Choosing a first-level candidate should lock that view and unlock the previous one. It should also hide the deeper rows and fill the second row, or send the action straight away when there are no sub-options. Pressing a third-row option should call SendAction with the Pose1 and Pose2 stored on that view. For the poker view, setting Display and ViewType should still update which back view and which size is visible.